The builds service no longer lines up with the shared types it relies on. The configuration-changed message, the variable element types, the queue-condition and shared-resource-lock enums, the query-suggestion kinds and the build summary states now use different member names and meanings. The service needs to speak the current vocabulary again. Sensitive password-type variables must still be masked. Create and update events must report the right change kind. Shared-resource lock conditions and acquire-expression locks must be recognised. Suggestion requests must get the right descriptor. Deleting a configuration's builds must count the right builds.

Right now this service builds ConfigurationChangedMessage with object initialisers, setting ConfigurationId, ProjectId and sometimes ChangeType. It passes ChangeType.Modify to _configurationManager.SaveConfiguration. It masks variables whose ElementType is Encrypted. When saving a condition it forces QuickStart conditions to QueueBuild and clears expressions for the Locks type. It checks SharedResourceLockOperation.Expression. It switches over a QuerySuggestionFor set named after addons, queries and conditions. When deleting builds it counts them in the Pending and Retained summary states. All of these names come from the shared enums and the message type, and those now use a different vocabulary. The stepping variable listing, for example, now treats ElementType.Password as the masked type and ElementType.Expression as the one to filter out.

The fix is to bring each reference in line with the current meaning rather than keep old names around. The message now takes its data through a constructor with an explicit change type, so I call it positionally everywhere. That also fixes a quiet gap. The two create paths near the top never set ChangeType before, so subscribers saw whatever the default was. Now they get ChangeType.Created. Condition saves, condition deletes and the later configuration save publish ChangeType.Updated. Enable/disable and both SaveConfiguration overloads pass ChangeType.Updated to the manager.

The masking case matters most. The exported configuration DTO has to blank out values for every variable that is either MaskValue or of the password element type. If the enum member were mapped wrongly, secret values would leak into the DTO. So I compare against ElementType.Password, which matches the secure-only filter in the variable listing code. For shared-resource locks, both the condition path and the standalone lock path resolve the shared resource only when the operation is AcquireExpression. The condition type that clears expressions is SharedResourceLock.

The QuickStart coercion goes away. The behaviour it keyed on is no longer meant to override the condition type, so a condition keeps the type the caller sent. I should still check whether any caller relied on QuickStart conditions being turned into queue-build ones. In the suggestion switch I keep the same eight descriptor groups and regroup the new member names. Agents and AgentRequirements get the agent-requirements descriptor. StageGate, SkipConditions and PromoteConditions get the stage-gate descriptor. Actions, BuildEventHandlers and Variables get the build descriptor with agents turned off. ExpressionVariables, ConfigurationConditions, TriggerVariables and ServerShareResourceLockLabel get the build descriptor that takes a copy-mode flag. Triggers, Reports and VersionFormat each get their own descriptor, and WorkspaceRules and ConfigurationDefaultRepositoryBranch share an empty one. serverContext is now false only for ConfigurationConditions, and copyModeIsRevisions is true only for ServerShareResourceLockLabel. Both need checking against what the editors send.

The deletion count now asks _buildManager.GetBuildCountForConfigurationBySummaryState for BuildSummaryState.Discarded only. That changes when the "deletionsQueued < 1" branch runs its expiration logic, so I want to confirm that Discarded covers exactly the builds the old pair meant. Other callers of these enums, such as the configuration manager, the message subscribers and the DTO mappings, probably need the same update and still need a look.

Tests should pin down several things. An exported DTO masks Password-type variables and variables with MaskValue set. Create paths publish Created and edit paths publish Updated. A SharedResourceLock condition ends up with no expressions. An AcquireExpression lock with an unknown shared resource id is rejected. Each suggestion kind gets the expected root descriptor. The delete-all count only includes discarded builds.